Several local variables in the print window code have names that say nothing about what they hold. There is a single-letter page variable, a collator called by a two-letter abbreviation, a throwaway "bla" for the print ticket's orientation, and a misspelled counter "iInex" that actually counts print jobs. Anyone reading or debugging the printing and job-dispatch paths has to work out each one from context. The code should read clearly, with each variable named for its purpose. Printing, page merging and job-progress messages must behave exactly as they do now.

In UpdateImage, when a document already exists, a do/while loop takes doc.Pages[0], removes it from the incoming document, adds it to _igWordDocument, and appends a new ImGearARTPage. The loop variable is declared as an ImGearPage called P. In the print path, a SerializerWriterCollator named SC comes from writer.CreateVisualsCollator and is passed on to PrintDocumentUsingDialog. Inside a try block, the dialog's PrintTicket.PageOrientation is read into bla. In the job loop over _parms.PageFiles split on ';', iInex is incremented and formatted into the "Print Manager - Job #{0} of {1}..." label.

The problem is purely one of readability. None of these names is wrong in behaviour, but P, SC and bla carry no meaning, and iInex looks like a typo of "index" even though it is really a one-based job number shown to the user. I'll rename them to page, collator, orientation and jobNumber. I'm choosing jobNumber over fixing the spelling to "index" because the value starts at 0, is incremented before use, and is displayed as "Job #", so it is a count rather than a zero-based index. For the orientation read, the value is never used, and the read itself sits inside a try/catch, so the access probably serves as a probe of the print ticket. I'll keep the statement and only name it. Removing it would change what the try block exercises.

All of these are method-local, so nothing outside their methods refers to them. The only other place to update is the call to PrintDocumentUsingDialog, which must receive collator in place of SC. I need to make sure every use inside the do/while and the foreach switches over together so the build stays clean. The comments next to the loop and the collator still hold as they are.

No behaviour changes, so there is nothing new for a test to pin down. A build plus the existing print and multi-job runs should confirm that page moving, collator use and the job counter label all come out the same as before.